Within CvcContribute, the nested state classes use inconsistent names for the CvcContribute reference they hold. The animation phase uses `_fc`/`fc`, and the first start phase takes a `fc` parameter but stores it in `_cvcCont`. The naming should be uniform so readers aren't confused by a leftover, unclear abbreviation.

Right now CvcContributeAnimationPhase keeps its owner in a field named `_fc`, assigned from a constructor parameter `fc`. ContributionStartPhase1 already has a field called `_cvcCont`, but its constructor parameter is still `fc`. It's unclear what "fc" stands for here, and mixing it with `_cvcCont` makes these two sibling states look as if they hold different things when both hold a CvcContribute. I'll standardise on `_cvcCont` for the field and `cvcCont` for the parameter, because that is the name already in use, and I'll do it in both classes.

This is purely a rename with no change in behaviour. The one risk is a leftover use of `_fc` inside CvcContributeAnimationPhase, for example in TransitionIn or later members, that would stop compiling. So I need to check the whole class body for every `_fc` reference and rename each one. I should also scan the other nested phases in the file to confirm none still uses `fc`. A successful compile is the real check, and no behavioural test is needed.